In the picture game, the `Rotate` method keeps a dictionary named `flags`. The name suggests booleans, but the dictionary actually maps each moved slot's old fragment id to the fragment that now sits there. That makes the zone-remapping step confusing to read. The dictionary should get a name that states its purpose. Behaviour must not change.

`Rotate` shifts each fragment in `zones[id].fragments` into the position of the next one. It saves the first fragment's local position and `currentPositionId` up front, and the last fragment takes over the saved position id. While it does this, it fills a `Dictionary<int, int>` with entries that say "fragment2's slot is now held by fragment1". It also records the wrap-around entry from the first fragment to the last. Zones overlap, so a final pass over every area then rewrites each `area.fragments[j]` that has a key in the dictionary. The dictionary is a substitution map, but it is called `flags`. A reader would expect a set of markers, not a lookup of replacements, and the comments next to it have to make up for the misleading name.

I'll rename it to `replacements` in all of its uses: the declaration, the assignment inside the loop, the wrap-around assignment, and the `ContainsKey`/indexer pair in the remapping loop. It's a local variable, so nothing outside the method changes. I'm keeping the logic exactly as it is. The order of writes, the key/value direction and the remap condition all stay identical, so existing behaviour and any tests on rotation results should be unaffected. A quick check that a rotation still leaves overlapping zones consistent is enough to confirm this.